The NEN 8088 table 1 lookups (q_vr_spec, q_g_spec and f_T) still switch on an older list of usage functions. Names like Slaapfunctie, Onderwys, Gezondheitsgebouw, Sporthal, Cellfunctie and Buitenruimte do not match the GebruiksfunctieEnum the building model carries (for example on a zone's UsageFunction). A zone's functions therefore cannot be passed straight to these tables to get their ventilation values. The lookups should accept the model's usage functions, including its split subtypes, and give the NEN 8088 value for each. Functions the table has no entry for, such as Onbekend, should still yield 0.0.

Three switches in Tabel1 map a usage function to a number. The first is the specific air flow q_vr_spec, where Woonfunctie gives 0.72, Kantoorfunctie 1.52, Celfunctie 3.84 and so on. The second is q_g_spec, where Woonfunctie depends on meerlaags (0.58 multi-storey, 0.43 single-storey). The third is the factor f_T. Each switch is written against case labels such as Slaapfunctie, Onderwys, Verzamelgebouw, Gezondheitsgebouw, Sporthal, Binnenwinkelcentrum, Buitenruimte, Cellfunctie, Logiesfunctie, Bijeenkomstfunctie and Sportfunctie. Anything else falls to the default of 0.0.

The model's enum differs in two ways. Some names are only spelled differently: Cellfunctie becomes Celfunctie and Onderwys becomes Onderwijsfunctie. Other functions are split into subtypes. Gezondheidszorg becomes MetBedgebied and AndersDanMetBedgebied, Logies becomes Logiesgebouw and NietLogiesgebouw, Bijeenkomst becomes VoorKinderopvang and Overig, and Sport becomes MatigVerwarmd and AndersDanMatigVerwarmd. I could add a translation layer from the model enum to the old names, but that keeps two vocabularies alive and adds a place for mappings to drift apart. I would rather have the table speak the model's enum directly.

For the split functions, both subtypes of Gezondheidszorg, Logies and Bijeenkomst carry the same value their parent had in all three tables, so I put them on one case line. Sport is different. The old Sporthal sat in the low group (0.4, 0.46, 0.3) next to Industriefunctie, and Sportfunctie sat in the 0.8 / 0.84 / 0.4 group with Bijeenkomst. In the model's terms that is SportfunctieMatigVerwarmd for the first and SportfunctieAndersDanMatigVerwarmd for the second. Woonfunctie, Kantoorfunctie, Industriefunctie and Winkelfunctie keep their current values. The meerlaags branch for Woonfunctie in q_g_spec stays as it is.

Some old labels have no counterpart in the model's enum: Slaapfunctie, Verzamelgebouw, Binnenwinkelcentrum and Buitenruimte. Slaapfunctie had its own 0.58 in q_g_spec, and Buitenruimte had 0.28 there and 0.4 elsewhere. These labels go away. Any input that would have hit them now reaches the default 0.0, just like Onbekend. The model offers nothing to map them to, so I don't invent a target. Whether other callers still reference the old names needs a look, because they will stop compiling once the enum no longer offers them.

The other callers are whatever builds the per-function lists for a zone. That is probably the weighted q_g and f_T formulas in Formules and any example or command-line code that parses function names. They need to use the model's enum names. Parsing by enum name on the command line means users now type names like Celfunctie.

The tests should pin down the renamed and split functions directly. Celfunctie should give 3.84 and LogiesfunctieNietLogiesgebouw 1.92 in q_vr_spec. GezondheidszorgMetBedgebied should give 2.80. SportfunctieMatigVerwarmd should give 0.3 and SportfunctieAndersDanMatigVerwarmd 0.4 in f_T, which checks that the Sport split went the right way. Woonfunctie with meerlaags set should give 0.58, and Onbekend should give 0.0. A zone-level test is also worthwhile. With 96 m² Woonfunctie and 24 m² Kantoorfunctie, single-storey, the area-weighted q_g should come out at 0.686 ((96·0.43 + 24·1.71)/120), and f_T at 0.67 ((96·0.8 + 24·0.15)/120). That exercises the tables through the formulas.